Polygon and polyline `points` attributes fail to import correctly when the numbers are separated by a comma followed by a space, or by newlines and indentation. SVG exported by common editors often looks like this. Every such shape should load with its actual vertices.

The parser for polygon and polyline tags trims the `points` string, replaces every comma with a space, swaps dots for commas so that ParseDecimal reads comma decimals, and then splits on a single space character. A list such as "0,0, 10,0" becomes two adjacent spaces, which yields an empty entry. Newlines and tabs are never treated as separators, so "0\n" keeps the newline in its token. Either case misaligns the x,y pairing or hands ParseDecimal a string it probably cannot read. Adding more separator characters to the split would still leave empty entries between them. Splitting with a null separator array and RemoveEmptyEntries fixes both problems in one step, because it treats any run of white space as a single break. An odd count of numbers still reads past the end. That is a separate issue, and the comment keeps saying so.

The test reads one SVG with two polygons. The first uses comma-plus-space separators and the second uses newlines with indentation. It checks that the group holds two paths and that each path contains the vertex (10,0), which only appears if pairing stays aligned. It reuses the existing ReadSvg and Points helpers.